The topic invite page can only be opened blank, with no way to say which topic and role the invitation is for, or what should happen once it is sent. Callers need to open it for a specific topic and role, so the invitation goes to the right place and the follow-up action runs afterwards.

Today TopicInvitePage has only a parameterless constructor that calls InitializeComponent, so the view model has no idea which topic or role it is inviting for. I'll add an overload that takes an InvitationContext and hands it to the view model through ViewModel.SetContext. I'll keep the context in the view model rather than the page, because the view model is what sends the invitation and runs the callback. The overload chains to this() so InitializeComponent always runs before the context is set. I'll keep the parameterless constructor for any caller or tooling that still builds the page without a context.

While I'm here, I'll drop the usings for Services.Data, Views.Groups and Data.Models.Controller, which are probably unused. I'll also fix the comment that names emailInvalid: the XAML element is probably InvalidEmail now, but I should check. Callers that open the page for a topic then need to pass a context. A test should confirm that a page built with a context gives that same context to its view model, and that the parameterless path still builds the page.